On the main form, the login, About and Help buttons crash the application, and so does the Timer3 tick handler, because none of them is implemented yet. The login button should switch between the locked level and the factory level, asking for the password only when unlocking. About should open the about box, and Help should open the user guide that ships beside the program. Until then, operators cannot reach factory settings or any documentation.

Right now Button_Login, UserGuide, btabout_Click, Bthelp_Click and Timer3_Tick all throw NotImplementedException, so each one crashes. For login, I make the button act as a toggle. If LevelAccess is already above 0, pressing it drops back to 0 without any prompt. At level 0 it shows FrmLogin from My.MyProject.Forms and sets LevelAccess to 1 only when the entry matches password1. FrmLogin is a shared instance that outlives each login, so I clear txtPassword before showing it; otherwise the previous entry would still be in the box. If the dialog does not return OK, nothing changes. A wrong entry shows a "Wrong password!" message and leaves the level at 0.

UserGuide builds the path from globalfunction.startupPath() and opens it with Process.Start. If the file is missing, it shows a message with the path instead of throwing. I still need to check that the project actually copies the guide into the output folder. Bthelp_Click just calls UserGuide, and btabout_Click shows Frmabout as a modal dialog. As far as I can tell nothing starts Timer3, and it has no work to do, so its tick simply disables it. I prefer that to leaving a throw that would crash if it ever fired. Tests should check three things. Repeated clicks toggle LevelAccess between 0 and 1. Cancel and a wrong password both leave it at 0. A missing guide produces the message rather than an exception.